Validating an aggregate's argument kind is clumsy today. Every caller has to build a sequence of (node, argument, kinds) tuples and pass the parent in explicitly. Checking one aggregate against the kinds it accepts should take a single short call, which keeps the validation sites readable and the same across aggregates.

Right now CheckFunctionArguments is a plain static method. It takes the parent ExpressionNode and an IEnumerable of (Node, Argument, Kinds) tuples, walks them lazily and yields a message for each mismatch. For aggregates there is only ever one argument, parent.Expression. Each call site therefore wraps that one tuple in a collection and names the parent twice. I want to make the existing method an extension on ExpressionNode. I also want to mark its sequence parameter as params so callers can pass tuples directly. On top of that I'll add an Aggregate overload that takes the argument name and params DataKind[], builds the single tuple from parent.Expression, and forwards to the general method.

Forwarding rather than copying the loop keeps one place for the message logic. Because it forwards, the lazy enumeration stays, so the throw for an unmapped parent type still happens only while iterating. Overload resolution needs a look: an Aggregate is also an ExpressionNode, and the two overloads must not be ambiguous at existing call sites. The aggregate validators probably need updating to use the shorter form. A test should check that the new overload yields the same messages as the tuple form, including the plural key.